Rule and pricing code written against the shared constants does not compile today. It refers to casing and jamb option names, configuration setting keys, lead-time kinds and transom/unit info fields that the enums in CommonConstants do not define. It also calls PK_LookupAttribute with only a group and one attribute. Those callers should build unchanged. Existing enum members must keep their numeric values, and a lookup given fewer attributes should behave as if the missing ones were empty. Until then, that code cannot be brought into this project.

Right now CommonConstants defines a handful of enums whose member lists stop short of what calling code expects. The casing/jamb enum ends at Full_Defined = 340. The settings enum ends at InfoLinkURL = 100. MilenixLeadTimeTypes has only BaseLeadTime = 1 and OptionLeadTime = 2. The enum holding Shop_Code = 10 and ProductionLine = 15 has nothing after that. PK_LookupAttribute requires all five arguments: oWindow, Group, Attr1, Attr2 and Attr3. Any caller that names a missing member, or passes only Group and Attr1, fails to compile.

The fix I want is additive. I will append the missing names to the end of each enum without explicit values. VB then numbers them upward from the last explicit member. The new casing names start after 340, the settings keys after 100, BASETIME, Group and Unit after 2, and FullCallout and the rest after 15. I will not put them alphabetically in the middle or renumber anything. These enums carry explicit values, which suggests the numbers are stored or compared somewhere, so shifting an existing member would quietly change meaning. Appending leaves every current value as it is.

For the lookup, I will make Attr2 and Attr3 Optional with a default of "". I prefer that to adding an overload. It keeps a single code path and matches how three-argument callers already behave when they pass empty strings. The doc comment already notes that VB string equality treats Nothing and "" as equal, and that those attribute values share one cache entry. So a caller that omits the arguments and a caller that passes Nothing land on the same key. The CSSharedFunctions version of PK_LookupAttribute gets the same signature so both entry points accept the shorter call. In the same spirit, the Return…AddonPrice helpers there make bCheckVisibility optional, defaulting to False.

There are edge cases to check. Some new names are ordinary words: None, Full, Group, Unit, Type, Mode, Server, and even ContainsKey. I still need to confirm that none of them collides with a member already present further up in the same enum. A duplicate would be a compile error. I also need to check whether any code does a Select Case or a range comparison over these enums, since such code would now see values it never handled. Anything that persists the numbers should be unaffected, because old values do not move.

Other pieces have to move with this. The test stub implementing IDataAccess in WindowGroupTests needs the additional interface members: PKVersion, PKPath, ConfiguratorPath, DataAccessSQLConnectionType, the LookupPricingAttr overloads, LookupPricingDim, LookupDimAttr, LookupAttribute and GetLeadTimeCodeValue. Otherwise the test project will not build. NonCS_Pricing's ScriptPriceMod also replaces SortOrder with DefaultValue and gains Value and IsSet. ScriptPriceModList gets FindByName, and PriceModContainer gains its containing-object properties and sub-unit containers. Any caller still passing or reading SortOrder will need updating, which I will probably find through build errors.

Tests should pin three things. First, that existing members such as Full_Defined, InfoLinkURL, OptionLeadTime and ProductionLine keep their current numeric values. Second, that each new name resolves to a value greater than the last explicit member of its enum. Third, that PK_LookupAttribute called with only Group and Attr1 returns the same result as calling it with "" for Attr2 and Attr3, and shares the same cache entry.